The combo-box item lookups and the vehicle field lookup in this data provider leak database connections. When a combo item query fails, the method returns null and never releases the data access object it opened. The field lookup for `tb_viaturas` runs its query and returns the value without ever closing the connection. Under steady traffic, or with repeated bad values, connections pile up until the pool runs dry and the site stops answering. Every one of these lookups should release its connection on all exit paths, and callers should still get the same results as before.

Each of the five `GetComboItem` methods (`ComboBox1`, `ComboBox2`, `ComboBox3`, and the two `Grid1_GridColumn*_ComboBox` variants) declares its `DataAccessObject` inside the `try` block. It builds a `SELECT Concat(' ', col) as DISPLAY_FIELD, id ... LIMIT 1` query and runs it. The catch block is bare and only returns null. The success path probably already closes and disposes the DAO before it returns the row, but that is worth checking in each method. The failure path never does. Because `dao` is scoped to the `try`, the catch cannot reach it, so any exception after the connection opens leaves it open. Further down, the lookup that switches on a field and queries `tb_viaturas` by `VIA_ID` runs `dao.RunSql(...)`, takes `Tables[0]`, and returns `dt.Rows[0][0]` straight away. Neither of its two branches closes the connection at all.

The cause is simple lifetime handling. The DAO is acquired, and the only place it gets released, if it is released at all, is the happy path. So I need `dao` visible in the catch, and I need the close and dispose to happen before the early return in the field lookup.

For the combo methods, I will hoist the declaration above the `try` and initialise it to null. Inside the try, the existing line then becomes a plain assignment. The catch calls `CloseConnection()` and then `Dispose()`, guarded by a null check. The guard matters because `GetDataAccessObject` itself, or the `Application["Databases"]` lookup, can throw before `dao` is ever assigned. A `finally` or a `using` block would be tidier. But I don't yet know whether the success path already closes the DAO, or whether `DataAccessObject` handles a second dispose cleanly. I also want to leave the success path exactly as it is. Putting the cleanup in the catch matches how the rest of the file handles the DAO.

For the field lookup, I will call `CloseConnection()` and `Dispose()` right after `RunSql` fills `dt`, and before the row-count check and return. The `DataTable` is already materialised at that point, so reading `dt.Rows[0][0]` afterwards does not need the connection. I will do this in both `tb_viaturas` branches so they behave the same. That still leaves the case where `RunSql` itself throws in this method, and I should look at what surrounds the switch to see whether something already catches that. A similar concern applies in the combo methods. If an exception were raised after the success path had already closed the DAO, the catch would close it again. I need to confirm that `CloseConnection` and `Dispose` tolerate being called twice.

Nothing outside this file should need to change. Callers see the same return values: the row on success, null on failure, and the first column's string in the field lookup. I should also look at the other methods in the file that obtain a DAO the same way, because they may carry the same leak.

A test should force the combo query to fail, for example with a broken connection or a table the query cannot read. It should then check that the method returns null and that the connection count does not grow. It should also check the case where acquiring the DAO fails, so the null guard keeps the catch from throwing a second exception. For the field lookup, calling it many times in a loop against a small connection pool should not exhaust the pool. The returned string should still equal the first column of the first matching row.